The EditTextBlock control misbehaves in two situations. If IsEditable is set to true before the control's template is applied, for example in XAML, the control does not open in edit mode, and the change handler runs before the editor part exists. The main-window mouse hook also goes stale. It can be subscribed more than once when the template is reapplied, and it stays attached after the control unloads. Editing should start reliably, and an outside click should end it exactly once.

Right now OnIsEditableChanged only checks that the sender is an EditTextBlock before it opens or commits the editor. When IsEditable comes from markup or a style, the callback can fire before OnApplyTemplate has assigned _partBox, so it works on a null part. Later, when the template arrives, nothing looks at IsEditable again, and the control stays in display mode even though the property says it is editable. To fix this, I make the callback return early while _partBox is null. Then, at the end of the part wiring in OnApplyTemplate, I call SetEditable if IsEditable is already true. That way the deferred request still takes effect.

The PreviewMouseDown hook on Application.Current.MainWindow is added in OnApplyTemplate with no matching removal. A template can be applied more than once, and each time adds another handler, so PartBoxPreviewMouseDown runs several times per click. I remove the handler before adding it, because removing a handler that isn't attached is harmless. The hook should also follow the control's lifetime, so I attach it on Loaded and detach it on Unloaded, both guarded against a null Application.Current or MainWindow. The existing OnApplyTemplate path still assumes MainWindow is non-null. I keep that as it is, but it is probably worth a look.

A test should set IsEditable to true before the template is applied and then check that the editor opens once the template is applied. A second test should apply the template twice and load and unload the control, then check that a single outside mouse press runs the handler exactly once while loaded and not at all after unload.